Two checks in this booking activity compare against bare numbers: the server error code for a duplicate request, and the menu settings status that means enabled. The meaning of 1 is unclear to readers and easy to break. Both checks should state their meaning by name, with behaviour unchanged.

In the catch block for ServerException, the code treats ErrorCode == 1 as a duplicate request and calls DuplicateRequestErrorMessage. After a booking, it opens MenuQuickScanViewActivity only when _menuSettings is non-null and its Status == 1. Both uses of 1 are magic numbers. I want to compare against named values: an ErrorCode.DuplicateRequest member and PartnerSettings.Status.Enable, each cast to int because ErrorCode and Status are plain ints here. I still need to confirm that those enums exist in the project and that their underlying values really are 1. Otherwise the rewrite quietly changes behaviour.

I keep the casts rather than changing the property types. Retyping ErrorCode or Status would touch deserialization and other callers outside this file, and that is a bigger change than the readability fix needs. A test should confirm two things: an error code of 1 still routes to the duplicate-request message, and a status of 1 still opens the quick-scan menu, while other values do neither.